The classroom command tests leave several paths untested, and some of them may hide bugs. Importing a question-bank file from a URL is only checked with one bank holding one question. Nothing checks what happens when a file has several banks, some of them empty, or whether each question stays with its own bank. Nothing tests looking up homework answers by class work alone or by class work plus one student. Nothing tests whether class work scores count a student who was added by hand and has no platform id. These paths need to be tested through the commands, the way the client uses them. The external-platform tests should also be able to call the same command helpers.

Today the URL import test builds an upload with a single bank named after the test tag and one true/false question. It serves that file from a local HttpListener and posts biz/uploadquestionbank. It then polls up to 100 times, 100 ms apart, until any question shows up under a bank created by the tag user. Finally it asserts exactly one question and checks its fields. That passes even if the importer attaches questions to the wrong bank, or stumbles on a bank with no children. A single bank can't tell "this bank's questions" from "whatever questions were read last".

So I'm turning the payload into three banks built by a small lambda: A with zero questions, B with one, C with one. Each question is named after its bank. The polling loop now waits until it has at least two questions instead of any. The main assertion becomes the ordered pairs of question name and bank name, which must be ("qB", tag+"B") and ("qC", tag+"C"). Putting the empty bank first matters. If the import carries state from one bank to the next, or drops a bank when the previous one was empty, this ordering should show it. I still check JudgmentTrue, Point and the subject id on the first question, so the field mapping stays covered. The name becomes QuestionBankJsonImportedFromAUrlKeepsEachBanksQuestions to say what it now guards.

For homework I need a class work with a sent question. Building one is several commands in a row, so I'm writing a private Homework(cls) helper. It adds a bank, reads it back with getquestionbankbysql, and adds one choice question worth 2 points. Then it calls EarlyInSecond and creates an OVERALL class work from that bank with biz/addclassworkoverall. It reads back the work by name and the single biz_questionsend row for it. It returns both, since resources need the work and the send.

The first new test adds two students and posts one resource each, with the student's name as the answer. Then it calls biz/gethomeworkresource twice. With a null student id it should return both rows. With the second student's id it should return exactly that student's row, with the right answer and a filled-in Studend.Name. That covers the optional student filter and the join back to the student.

The second test adds a student through db/addstudent with no OriginalId. That is the case I think a platform-oriented query might drop. The student gets one resource with GetPoint 2. biz/stclssworkscore must return one row with that name, TrueCount 1 and Point 2. If the score query matches students through a platform id, this should fail. Whatever in the data layer makes these pass still needs a look on its own.

Last, the external-platform tests are moving from calling ExternalDAL directly to driving schooldataupdate and the db commands. They do this through a using static of this class. For that, Post and Post<T> have to go from private to internal, and nothing else about them changes. Each test keeps its data apart by using the tag or a fresh class. That way repeated runs don't collide on names like the bank lookup by Name.